The challan loop in the 24Q batch report uses a counter named `lllchlnCtr`, which is hard to read and says nothing about its role. It should get a name that shows it is the running serial number passed for each challan. Other throwaway names across the reports need the same treatment, so the code is easier to maintain.

The counter starts at 1 and goes up once per challan in the loop. Each time round it is passed to both `Set_CD_Hdr` and `Set_DD_Hdr`, so it acts as the challan's serial within the batch. The name `lllchlnCtr` has a tripled prefix and does not say what the number means. I am renaming it to `lChllnSrl` because that fits the local `l` prefix used around it, such as `lChln` and `lCHdrs`. I am keeping the counter rather than deriving the serial from a loop index, because a pure rename keeps the behaviour exactly the same.

All four uses have to change together: the declaration, the two call arguments and the increment. Otherwise the code does not compile. The same cleanup applies to names like `bbb`, `xxx`, `xyz` and `zzz` in other report and form files. A test should confirm that challan and deductee records still carry serials 1, 2, 3 and so on in loop order, and that the generated file is byte-for-byte the same as before.